When the alert has no prototype object, the code that builds alert details throws a null reference exception. It reads the prototype's singleton flag and, for administrators with general alert configuration rights, its status. Such alerts should still load and show cleanly instead of crashing.

Right now the code dereferences m_smaAlertPrototypeCmo in two places without checking it. The first is the Singleton check that decides how the alert's identifying parts are joined. The second is the Status comparison, which runs after the administrator passes the HasPrivilege check for MetaFrameAdminPrivilege_Alert_General_Configuration. If the prototype lookup comes back null, probably because the prototype was removed or could not be found, both places throw. I can guard each condition with a null check so that a missing prototype behaves like a non-singleton alert, and the privilege branch is skipped. That is simpler than returning early from the whole method, and it keeps the rest of the logic running unchanged.

In the privilege branch, I put the null check before the HasPrivilege call. That way a missing prototype short-circuits the condition and skips the privilege lookup too. The inner Status access then runs only when the prototype exists. It still needs a look whether other code in this file uses the prototype without a guard. A test should build an alert whose prototype is null and check two things: that nothing throws, and that the non-singleton path is taken. It should run both with and without the configuration privilege.